A fresh server starts with empty preference lists, so task statuses, priorities, types, currencies and invoice statuses have no entries and no default. Features such as new task templates then refuse to work until someone fills them in by hand. A new server should come with sensible default entries.

Once a fresh server seeds its own lists, the preference tests can no longer assume they start empty. Several tests already seed their own defaults, and those seeds would now duplicate or conflict with the built-in ones. They need to drop the seeding and expect the server's entries instead, such as "Not started" as the task status, and "EUR" ahead of "USD" in the currency order. The generic list tests also switch to a list that probably still starts empty, so their counts stay predictable.

The test in this file opens the TaskCustom page, clicks m_cmdNew, presses OK and expects the form to stay open with a prompt. With seeded rows, the new row probably lands at index 3 and no longer becomes the only, implicit default. So I keep the page in a variable, fetch its m_grvMain GridView, and use Edit to set IsDefault on row 3. That reproduces the state the test is meant to check. The test should still pin down that OK is refused and the prompt appears.